The version repository reads its JSON with static calls that take a node which may be null, plus a helper that parses text into an object. The existing JSON readers are extension methods on non-null nodes, so that code has nothing to call. It needs static readers that return the fallback for a missing node and give the same results as the extension readers.

JsonNodeExtensions already has extension readers. Str, Int and Long take a key and a fallback, Obj returns the nested JsonObject, and Arr returns a JsonArray only when the node is a JsonObject. All of them are called on a non-null JsonNode. The version repository code uses static calls on nodes that may be null, so I am adding a static JsonUtil class in the same file. Each method that takes a node returns the fallback, or null, when the node is null, and otherwise passes the call on to the matching extension. Keeping the logic in the extensions means the two ways of reading cannot drift apart. ParseObject wraps JsonNode.Parse and returns null when the root is not an object. Malformed text still throws, unlike FileUtil.ReadJsonNode, which catches that case.

Tests should cover these cases. A null node gives the fallback. A non-object node gives the same result as the extension. A missing key falls back. ParseObject returns null for a JSON array or primitive. The repository's call sites still need a check that they pass the arguments in the expected order.